When the host runs the game headless, it steps frames as fast as it can. In an online match that breaks things, because the other player's process and the match's timers expect frames at the real frame rate. Online matches should run in real time, while all other play keeps running unthrottled.

Today the host loop in Program calls Engine.Step each frame, unless Scenes.InBackground holds, and then moves straight on to the loading label and the next frame. Nothing ties a frame to wall-clock time. That is fine when the game is alone, but a match's timers are paced by the clock, so a peer's process runs at a different speed and timeouts fire at the wrong moments. The fix is to throttle only while Scenes.InMatch() is true. I'll keep a Stopwatch across frames. After each step, I sleep for whatever remains of Engine.FrameTime and then restart the clock.

Pacing every frame would slow the scene tests and the menus for nothing. Sleeping for a fixed interval would double the time on a slow step. Sleeping only when there is time left means a frame that overran does not sleep at all. Because the clock restarts every frame, lost time is not carried over, so overruns are not made up later. InMatch reads the multiplayer state against FINDING_MATCH, so the pacing covers searching, readying and playing alike. WaitingForPlayer also has to stay false while a match is being readied, or --press could fire too early. A test should check that pacing happens only in a match and that idle runs stay fast.